The generated xCBL 3.5 types in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace do not agree on what they report from IXMetaData.TypeOrigin. In this file, several nested classes and the outer class return SchemaOrigin.XObjectModel. Across the namespace, other types return Xsd, Type, Local, LocalElement, GlobalElement, AnonymousType, Inferred, CodeGen, and one returns a raw integer cast. Code that branches on TypeOrigin therefore handles identical kinds of types differently. Every type in this namespace should report the same, single origin value.

At present, the explicit IXMetaData.TypeOrigin getters in this file all return SchemaOrigin.XObjectModel. That covers four nested types and the containing class. The sibling files in the same namespace each return something else: Xsd, Type, Local, LocalComplexType, LocalElement, GlobalElement, AnonymousType, AnonymousTypeInElement, Anonymous, Inferred, CodeGen. One even returns (SchemaOrigin)3, which depends on the enum's numbering. The getters look like boilerplate, but their results disagree. Anything in the Xml.Schema.Linq runtime or in consumer code that switches on TypeOrigin will probably treat these types inconsistently. That code still needs a look to see what it actually keys on.

I'm standardising on SchemaOrigin.Fragment everywhere. I'm not picking one of the existing values such as XObjectModel, because these types are all pieces of one schema, and Fragment says that directly. I'm keeping the explicit interface implementations and the DebuggerBrowsable attributes as they are, and changing only the returned value, apart from dropping the comment that explained the raw cast. That also replaces the raw cast with a named member, so the result no longer depends on how the enum is ordered. Fragment has to exist on SchemaOrigin in the runtime's enum. I'll confirm that before building.

Every file in the namespace needs the same edit, including files I haven't opened yet. I'll search for any TypeOrigin getters that are left over. For tests, I want a reflection sweep over every IXMetaData implementer in this namespace. It should assert that TypeOrigin equals SchemaOrigin.Fragment, and it should cover nested classes explicitly so that none slips through.